The generated schema classes in this namespace are hard to read because nearly every expression carries a cast that changes nothing. Strings are cast to string, `this` is cast to `obvaRel.Xsd.ITree`, the typed result of `UtilIVersioned.GetValue<T>` is cast back to `T`, lambdas are wrapped in explicit `Func<…>` casts, and a `DateTime` value is cast to `DateTime`. This noise hides the real logic during review and buries real conversions among meaningless ones. I want these redundant casts gone across the generated files. The cleanup must not change behaviour, overload choice or the public API.

Today the class is full of casts that only repeat the type the expression already has. `NotifyPropertyChanged` passes `((obvaRel.Xsd.ITree)(this))` to `TreeExtensions.NotifyListener`. The enumeration check in validation casts `this.ind_oprav_sd` to string before applying `?? ""`. `ProcessDocumentAction` casts `action.Path` to string. Every "set" branch there, for `dat_du`, `dat_ak`, `autor`, `iid` and `uotAny`, wraps `GetValue<T>(action)` in a cast to the same `T`. The copy to the older format casts `dat_ab.Value` to `System.DateTime`. `ToString` casts its filter lambda to `Func<string, bool>`. The property-description code casts `_44temp` to string for both `Value` and `ValueObj`.

None of these casts does any work, as long as the operand really has the target type. So for each one I have to confirm that. `GetValue<T>` is generic, and the type argument is written out in the call, so its return type should already be `T`. `dat_ab` is tested with `HasValue`, so it is a nullable and `.Value` is already a `DateTime`. Dropping the cast therefore leaves `XmlConvert.ToString` on the same `DateTime` overload. I also plan to drop the `this.` qualifier there, which is harmless inside the instance method. `ind_oprav_sd` is assigned directly to `dest.ind_oprav_sd` and reported as a string, so it is probably a string property. I still need to check its declaration and the declared type of `_44temp`. If `_44temp` were declared as object, the `Value` assignment would stop compiling. It would not fail silently, but I want to know before I make the edit.

The cases I care about most are the ones where a cast could steer overload resolution. The `ITree` cast on `this` is one of them. If `NotifyListener` has an overload taking something broader or narrower than `ITree`, removing the cast could pick a different method. I need to look at the signatures in `TreeExtensions` to confirm there is only one candidate. For the lambda in `Enumerable.Where`, a single-parameter lambda cannot bind to the `Func<T, int, bool>` overload, so the choice stays the same. The string `??` case is the same expression with or without the cast, and the null-to-empty fallback stays intact. The ordinal, case-sensitive comparison described in the comment is `Enumerable.Contains` with default equality, and that does not change either.

I prefer removing each cast by hand, after checking it, over a blanket regex pass. A regex could not tell `((T)(x))` where `x` is already `T` from a real downcast, like the `_reakceType` cast on `AnyValue[0]` in the neighbouring file, which has to stay. Suppressing the compiler or analyzer hints would also be wrong, because the clutter itself is what I want gone.

The same cleanup applies to the sibling generated classes. That covers the `CopyTo` return casts, the `Func` wrappers around `Select` and `Single`, and the delegate casts in the hand-written `PropertyChanged` add and remove accessors. In those accessors, the loop test `(object)a != (object)e` can lose one cast and still compare by reference, because the other side stays typed as object. Dropping both casts would switch it to delegate value equality, so I will keep exactly one. Other generated files need the same treatment, and I will check each non-trivial removal there in the same way.

For tests, behaviour should not move. I want the code to compile with no new warnings. A "set" action for each branch of `ProcessDocumentAction` should still assign the typed value, and a null `Path` should still be ignored. Validation should still reject "n" and accept "N". `ToString` should still skip empty parts, and the copy to the old format should produce the same XML date string for `dat_ab`. A tree listener should still receive the property name when nothing is subscribed to `PropertyChanged`.